When a CapSense component is configured as a standalone ADC, with CapSense unsupported and the ADC supported, enabled and given channels, the generated project should contain only the ADC source files. The ADC's structure file should be emitted under the plain structure file name, and the CapSense sensing and control files should be left out. This configuration needs a regression test.

CustomizeAPIs on CapSense_P4_v7_0.CyCustomizer already has tests that check which API files survive for a given host parameter set. The nearby case keeps CapSense_SensingCSD_LL.c and CapSense_Configuration.h. Nothing yet pins down the ADC-only path: IsCapSenseSupported false, with IsAdcSupported, AdcEnable and AdcTotalChannels set. In that mode I expect the customizer to keep CapSense_AdcStructure.c and CapSense_Adc.c, and to drop CapSense_Structure.c, the sensing low-level file and the control file. I also expect the ADC structure file to be output as CapSense_Structure.c, so that code including the ordinary structure file still builds. I still need to check that the customizer code really does this rename and filtering. If it doesn't, the test will expose it.

The test follows the existing style. It builds a P017_Host, sets the four params, and wraps each name in a CyAPICustomizer of type PROJ_SOURCE with identical original and output names. It then asserts the kept OriginalNames in order. Keeping the full objects lets me also assert the first kept item's OutputName, which is the rename that matters most here.